The store's color-set entry no longer matches the reworked shop data model. Product configs are now keyed by SKU, ownership and limits use new quantity fields, and the buy button and price label have renamed methods. The color prefab needs to follow this vocabulary so it keeps working alongside the other store prefabs.

StoreColorsPrefab looks up its product through config.productUID. It treats numUnitsOwned == 0 as unowned: that shows the entry normally and feeds the buy button through ApplyData. When numUnitsAvailable == 0 it hides the entry. Normal() calls labelPrice.ApplyProduct and checks IsConsumable with productUID. The avatar, currency and booster prefabs are moving to config.sku, product.quantity, product.quantity_own_limit, BuyButton.UpdateData and SetLabel, so this file has to move with them or it will stop compiling.

This is a rename, not a logic change. The branch structure stays as it is: the == 0 comparisons and the order of the owned and limit checks do not move. I map numUnitsOwned to quantity and numUnitsAvailable to quantity_own_limit, the same way the sibling prefabs do. I don't add a platform suffix here, because only the currency prefab appends skuSuffix. I should still check the rest of this file, the part past Normal's consumable branch, for any leftover old names. A test would check that an unowned product still shows the buy button and that one with a zero own-limit is still hidden.